In WarningBtn's star pulse animation, the local tween variables are named `id` and `id2`. That reads as if they hold tween IDs, and it clashes with `animaID`, which is the real ID. Rename them so they plainly say they are tweens. Behaviour must stay exactly the same.

Inside StarAnima, once the `isStar` guard passes and `DOTween.Kill(animaID)` runs, the method creates a DOScale tween down to 0.5 over 0.5 seconds, tagged with `SetId(animaID)`. It stores that tween in a local called `id`. Its onComplete makes a second tween back to scale 1, stored as `id2`, whose onComplete calls StarAnima again. The trouble is only the names. `id` suggests the value passed to SetId or Kill, when it is really the Tween object. Someone might mistake it for `animaID` and try to kill by it.

I'll rename them to `tween` and `tween2` and keep the delegate structure. Restructuring into a Sequence or SetLoops could be tidier, but that would change timing and kill semantics, which is out of scope here. Both variables are locals, so nothing outside the method needs changing. No new test is needed beyond checking that it compiles and the pulse still loops.